On the mission success screen, a player with too few diamonds who presses confirm sees "您的钻石不足，请选择一个宝箱抽奖", which asks them to pick one chest. Clicking a card then does nothing, so the player loses the draw the message offers. The single pick should work after that message.

In GSMissionSuccess, m_rewarded is set by the first card pick or the first confirm press. After that, further picks are ignored, so only one draw request goes out per screen. When the draw reply carries web error 100, the code shows the shortage box but leaves m_rewarded true, as its own comment says. The box invites a choice the screen then refuses. I will clear m_rewarded only in the error 100 branch, just before the box opens. I could instead set the flag only after a successful reply, but then a second request could go out while the first is still pending. Other errors keep the flag set, and the one-request guard stays in place in every other case. I will update the field's summary and the error comment to match. SetStar also needs to run after SetStageStar, because SetStar can overwrite the saved star.

The test drains all diamonds with UseDiamond(Diamond) and presses ButtonConfirm. It asserts the exact shortage text and dismisses the box with "Panel - Confirm/Button - Confirm". Then it picks GiftGroup2 and checks that only that card's effect shows.